The password-recovery page under PRIRONOR.Web.User stores the sanitized email input in a local named `emai`, which looks like a typo. The question-and-answer verification handler and the password-reset handler both use it. This is part of a wider cleanup of misspelled and meaningless identifiers across the web project. The goal is for the email local in both handlers to read clearly, with no change in behaviour: same sanitizing, same SQL parameters, same queries.

Two handlers on this page each read `passqst`, `passkey`, `email` and `uname`. `qst`, `key` and `user` go through `WebUtility.replaceStr`, and the email text goes through `WebUtility.replaceTextareaStr` into `emai`. Each handler binds that value to `@u_Email` in its `SqlParameter` array. One runs it through `SqlHelper.ExecuteReader` to check the user's details. The other runs it through `SqlHelper.ExecuteNonQuery` to update `u_Pwd` in `MT_User`. Nothing is wrong at runtime. The name simply looks like `email` with a letter dropped, and it sits right beside the `email` control it is read from, which makes the code harder to scan.

I'm renaming it to `userEmail` rather than `email`, because `email` is already the TextBox control on the page and reusing it would shadow the field or confuse readers. The variable is local to each handler, so I update its declaration and its single use in both blocks, and that is all.

I leave `qst`, `key`, `user` and the `replaceStr`/`replaceTextareaStr` helper names alone, because they aren't misspellings. The same cleanup renames `WebUtility.GetLenghtAll` to `GetLengthAll` at its call sites elsewhere. This page doesn't call it, so nothing else here needs to change.

There is no new behaviour to test. The page needs to compile. The lookup and the password update should still match a user on the same name, question, answer and email values.